Navigation across the view models uses several parallel naming schemes for screens. Some calls pass string-style page names from PageNames or PageName, some pass AppViewModelLocator definitions, and some pass integer ids from PageId or ScreenKey. In the login view model every navigation (forgot password, instructions, main tabs, the SingPass flows, OTP confirmation) still goes through PageNames. We want every navigation call to identify its destination through the one integer screen key scheme, so each screen has a single identity. That makes navigation consistent and lets the navigator drop support for the older name lookups.

The login view model navigates in several places. The forgot-password command calls Navigator.NavigateTo(PageNames.ForgetPassword). Each of the three login-completion continuations sends the user to PageNames.RegisterInstruction if AppData.Instance.HasShowedInstructions is false, and to PageNames.TabItems otherwise. One continuation also has an else branch that goes to PageNames.Welcome with the code. LoginWithSingPass goes to PageNames.SingPassLogin. The error handler sends the model and the "error_uri" value to PageNames.HpOtpConfirmation as an object array.

The trouble is that these string names are not the same scheme that other view models already use. Some of those already cast ScreenKey values to int, for example (int)ScreenKey.ClaimsPolicyList. I'm standardising on (int)ScreenKey everywhere. I prefer that over keeping PageNames because ScreenKey is already in use and the integer overload of NavigateTo already exists. I also prefer it over moving everything to PageId, because PageId appears in only a few places and duplicates ScreenKey entries such as PolicyList and ProductCategories.

The mapping is not a plain rename, so I have to choose each key deliberately. ForgetPassword becomes ScreenKey.ForgotPassword. RegisterInstruction becomes LoginInstruction. TabItems becomes Main. Welcome becomes SignInSingPass. SingPassLogin becomes SingPassPage. HpOtpConfirmation becomes PhoneNumberConfirmation. I still need to confirm each target in the navigator's registration table, because a wrong key would only show up at runtime. Main deserves the most care: elsewhere HomeTabs also maps to Main, with a "SET_MY_INSURANCE_TAB" parameter, so the Main screen has to handle both no parameter and that string. The arguments stay exactly as they are: code for the SingPass sign-in screen, and the new object[] { model, url } for phone confirmation. The receiving screens probably expect those shapes, and I should check that.

The same sweep runs across the other view models. The feature tiles move from PageNames.BrowserPage to ScreenKey.ExternalHeaderPage, MyPartner to Partners, and so on. The AppViewModelLocator definitions become GeneralGuideLine and MyQuotes. PageName constants such as GENERATED_QUOTE and I_BUY become their container keys. PageId entries switch to ScreenKey entries. ClaimsPolicyList becomes PolicyList, so those two should be checked as equivalent. After the sweep, any remaining references to PageNames, PageName or PageId still need a look before those types can be retired.

A test should pin down the instruction gate in each continuation. With HasShowedInstructions false, navigation goes to LoginInstruction and stops. With it true, navigation goes to Main. The non-member branch should go to SignInSingPass with the code. The OTP path should pass both the model and the URL to PhoneNumberConfirmation. A test with a mock navigator that records integer keys and parameters would cover all of this.